Querying Unit4 documents with a company filter fails or behaves wrongly. The loops that batch over the selected company numbers go one step past the end of the list. Every query should process exactly the companies in the filter, with no out-of-range access.

In three query methods of the Unit4Documents manager, a while loop steps through filter.BedrijfNrs using intCompanyIndex. The condition is intCompanyIndex <= filter.BedrijfNrs.Count. A zero-based index equal to Count is one past the last element. The index probably starts at zero, though I still need to check where it is initialised. If the body reads filter.BedrijfNrs[intCompanyIndex] on that last pass, it throws ArgumentOutOfRangeException. If instead it only slices batches, the last pass probably builds an empty company filter and sends a useless or malformed query.

The fix is to make all three conditions a strict less-than. I am changing only the bound, not rewriting the loops as foreach, so the per-batch command building and connection handling stay as they are. I also need to look at how intCompanyIndex advances inside each body. It must reach Count and not skip past it, or an empty-list case could loop oddly. Tests should cover an empty list with no query and no exception, a single company, and a count that lands exactly on a batch boundary.